The exported daily report ("日报") sheet only lists executed trades (成交) and open orders (订货). Transfers held in the report's make-over list never appear, so the exported Excel file is incomplete and doesn't match what the account actually holds. Include them.

The export builds a DataTable and fills it row by row from the report. It loops over the executed trades and labels them "成交". It loops over OrderList and labels those "订货", with a remaining count of BuyCount minus CloseCount and the real deposit. Then it hands the table to ExportFiles.ExportToExcelOF. The report also carries MakeOverList, but nothing iterates it, so those rows are silently dropped. I don't think a separate sheet or a new export method is warranted. A third loop in the same block keeps every record in one table with the same column layout.

For transfer rows I'll use "转让" as both the row type and the order-type column. I'll take BuyPrice, BuyCount, Deposit and ClosePrice directly, mirroring the executed-trade row rather than the order row's remaining-count and real-deposit logic. Whether transfers should show net counts probably deserves a second look. A test should export a report with one make-over entry and check for a "转让" row with matching values, placed after the order rows.